The panel template field in SelectClassroomView is called ClassroomItemsPanel, yet it only ever builds the WrapPanel that lays out the student cards. The misleading name makes the view harder to read. It should be renamed to match what it lays out, with no change in behaviour.

The view keeps a static FuncTemplate<Panel?> that produces a new horizontal, centred WrapPanel each time it is built. Only BuildStudentsPanel uses it, and the comment on that method says InitializeComponent uses the panel for the student list. The field is nevertheless called ClassroomItemsPanel, as if it laid out classrooms. The name is also inconsistent with its sibling StudentCardTemplate. I rename the field to StudentsPanelTemplate, which matches the other template field and the method that uses it. I leave BuildStudentsPanel's name alone because the generated InitializeComponent probably calls it.

Since the field is private, the reference inside BuildStudentsPanel is likely the only one. I still search the partial class for any other use before renaming. Nothing about the panel changes: it is the same WrapPanel with the same settings, and each call still builds a fresh instance. A test only needs to confirm that the student list still renders inside a horizontal, centred WrapPanel.